The exercise forms, Bench_Kickbacks among them, build the path to each animation GIF by joining the application folder and the file name with a backslash. That separator only works on Windows. On other platforms the file is not found and the Bitmap constructor throws, so the form cannot open. Every exercise form should find its GIFs wherever the app runs.

Right now Bench_Kickbacks joins strAppDir and a GIF name with a backslash in three places. The constructor loads bench_kickbacks_on_sb.gif. The menuItem5_Click handler switches between the "on2" and "on" GIFs, driven by viewcounter. Outside Windows the backslash is not a separator, so the lookup becomes a single odd file name that does not exist. The Bitmap constructor then throws, and the form is never built. The other exercise forms, such as Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions, barbellPress and Incline_Dumbbell_Bench_Press, use the same pattern, so they all need the same fix.

I'll change the separator to a forward slash. Windows accepts that too, and it keeps each edit to one character in a string literal across many files. Path.Combine would be the tidier choice, but it would mean rewriting every call, which is more work than this needs. One thing to check is whether strAppDir can already end in a separator, because then the path would get a doubled slash. Probably it does not. A test should open each form and use the toggle both ways on a non-Windows setup, and confirm every GIF loads without throwing.